When this resource control is switched to read-only, the web shop description can still be edited and the "visible in web shop" checkbox can still be toggled. The enabled flag passed at construction is also ignored. Read-only mode should lock every editable field, and the control should honour that flag.

Right now the read-only setter stores `IsReadOnly` and passes it on only to `TextBoxDetails`. The comment there says outright that the checkbox and the shop description keep their state, so a user in read-only mode can still change web shop data. The constructor also receives `isEnabled` but never assigns it, so the control's enabled state never reflects what the caller asked for. I'll assign `IsEnabled` next to the other fields, before the labels are translated and the access rules are enabled, so those rules run against the final enabled state.

For the setter, `TextBoxWebShopDescription` can take `IsReadOnly` directly, the same way the details box does. A checkbox has no read-only mode, so I'll set `CheckBoxIsVisibleInWebShop.IsEnabled = !isReadOnly`. The field access rules still run after the read-only change, so they keep the last word on top of the new state. One thing still needs a look: whether those rules ever enable that checkbox themselves.

Tests should pin down four cases. Setting read-only to true makes both text boxes read-only and disables the checkbox. Setting it back to false restores all three. Constructing with `isEnabled` false gives a disabled control. Constructing with `isEnabled` true gives an enabled one.